There is no test covering what happens when more troops are queued than the army can hold. Training should stop at the army cap, the overflow should stay queued, and buying the queue through with gems should be refused while there is no room.

The existing army tests check that training completes and the queue empties when everything fits. Nothing checks the case where the queue goes past the cap. A regression there could let troops exceed capacity, drop queued units, or let gems be spent with nowhere to put the troops. I want a test that builds an army with a cap of 4 using the existing Army helper and gives the player enough gems. It queues three soldiers, advances time with SimTick, Wait and ProcessAddToSimulationQueueNow, and then checks the outcome.

From the expected numbers, a soldier probably takes two population, so only two fit. The test should pin down four things: the troop count is 2, troopMgr reports it is at troop capacity, the enqueued population still holds 2 (the leftover soldier), and CanBuyThrough returns false. Ticking a few extra times makes sure production really halts at the cap and is not just slow. This is a test-only change.